When one of the "open after" or "as pictures" checkboxes on a printed document's banner is ticked, it saves the whole set of print-job choices that this document loaded when it opened. That overwrites anything changed meanwhile, such as a last folder kept by another print job or an edit in the settings. Only the ticked choice should change, and everything else in the stored choices should stay as it is now.

Right now each banner checkbox is two-way bound to ActiveDocument.Printed.OpenAfter or .AsPictures, and on Click it calls Doc?.Printed?.Save(). That object was loaded when the document opened. If another print job or the settings have since written a different LastFolder or toggle, saving this old copy puts the old values back. The app side has the same fault, since Remember saves the choices object it was handed. Both need to read fresh: Remember should call PrintedChoices.Load(), set LastFolder and save.

For the banner I'll pair each key with a setter, Action<PrintedChoices, bool>. On Click I load the current choices, apply only that one field from box.IsChecked == true, and save. The binding still updates the document's own copy for display. An indeterminate check state counts as false. A test should change LastFolder in storage after a document opens, tick a banner box, and check that the stored folder survives while the ticked field changes.